Buttons and other settings controls show their label text noticeably larger than the configured settings label font size, and the mismatch grows on higher-density screens. The text should appear at the configured size on every device, both when a control is created and after it is reset.

Right now the button wrapper sets TextSize to convertDpToPixel(DashoMainSettings.SettingsLabelFontSize), both in its constructor and in Clear. The TextSize property probably passes the value to the Android control, which reads it as scaled pixels and applies density scaling again. So the size is scaled twice, and text gets larger as density rises. One option is to keep the pixel conversion and set the size explicitly in raw pixel units. It is simpler to pass the configured value straight through and let the platform do the scaling once. That also probably respects the user's system font scale.

The constructor and Clear must agree, or a reset control will change size. The checkbox, text view and edit text wrappers use the same pattern and need the same fix. SetPadding still uses pixel values, so I leave padding alone. A test should check that on a screen with density above 1, the control's size in pixels is the setting times the scaled density, not scaled twice, and that it is the same after Clear.